The IMAP communication layer misbehaves when things go wrong. A persistent service error makes its error dialog pop up again every 30 seconds instead of once. When the XIDLE start fails for a reason other than a connection error, such as a refused login, the loop retries with no pause and spins. After an exception during XIDLE, the client keeps believing it is still idling. A delivery-status update with no subscribers to the status-updated event crashes. The client should report each service error once, back off on any failed start, keep its idle state accurate, and tolerate having no listeners.

In the main loop, a result between WELNEFEN_ERR_LOW and WELNEFEN_ERR_HIGH calls DisplayAndHandleErrorMessage and then stays in the loop, so the dialog repeats every pass; the existing comment says this means every 30 s. These service errors are final and retrying cannot fix them. I'll add a break right after the dialog so it shows once and the loop ends. That keeps the dialog logic in one place and avoids adding a "shown already" flag. I still need to check that whatever runs after the loop is fine to run on this exit path.

In the XIDLE start path, the 20-second sleep only happens when ret == CONNECTION_ERROR. Any other failure, such as a rejected login token, goes straight back and retries at once. Changing the test to ret != CMD_SUCCESS makes every failed start back off. Only success avoids the pause.

In the XIDLE exception handler, the sync manager is released and the error is logged, but the idle flag is never cleared. I'll call SetXInIDLE(false) there so later checks do not think an idle session is still running. Last, MessageStausUpdated is raised with no null check, so it throws when nothing is subscribed. I'll guard it.

Tests should cover four things: a service-error code shows the dialog once and ends the loop; a non-success, non-connection start result triggers the pause; the idle flag reads false after an XIDLE exception; and the delivery-status path runs without subscribers and raises no exception.